Typing a date the app cannot read into the Exclude or Include box currently lets DateTime.Parse fail mid-run. The user gets no clear message and the Stop button can stay enabled. A bad date such as "<someday" should instead give a plain "Bad Exclude string" message naming the bad date and leave the form ready for another run. Some other cases also need to be pinned down by tests:

- zips that hold explicit folder entries
- sidecars with an empty people list
- Live/motion photos, when a different video of the same name already sits in the output folder

Each should behave correctly and keep the photo's description.

The exclude and include filters split the text on "|". Each entry holding "<" or ">" goes straight into DateTime.Parse. Anything unparseable throws from inside the click handler, after cmdStop.Enabled has already been set to true. I am routing those four parse sites through ParseFilterDate, which reports the failure and makes the handler return. The tests need to prove the user-facing result, not the helper itself. The message should read exactly "Bad Exclude string: Date someday in Exclude string is not a valid date", and cmdStop should end up disabled. Because the early return comes after cmdStop is enabled, I still need to confirm that ParseFilterDate, or the path around it, turns the button back off. Otherwise the new assertion on cmdStop will fail.

I am putting that case in the existing exclude test, straight after the "Both < and >" check. That way chkExclude is already on and the "Yes" confirmation is still answered. I use Assert.Equal on the last message rather than StartsWith, because the wording names the bad text and that wording is the whole point.

The zip extraction test gains explicit directory entries, "Takeout/" and "Takeout/Google Photos/Trip/", each with empty content. Real Takeout archives may include these. Extraction should only create the folder for such an entry and not treat it as a file. The existing "../evil.txt" entry stays in the same zip. The assertions that follow the Zip calls still need a look to confirm that the extra entries leave the expected counts unchanged.

The folder-processing test grows to cover Live photos with chkIncludeLive on. It uses a PXL_MP.jpg with an extensionless PXL_MP video beside it, and a sidecar carrying a description. The output folder already holds a different PXL_MP.jpg.mp4. I expect the new video to land as PXL_MP.jpg(1).mp4, matching how IMG.jpg already collides into IMG(1).jpg. The "Waves" title should still be written to PXL_MP.jpg, not lost to the renamed video or written onto the video. I am also giving the IMG2 sidecar an empty people array, so that chkCopyPeople meets an empty list. The finishing message then has to report 4 files instead of 2: IMG, IMG2, and the photo and video of PXL_MP.

Two other fixes in the main code make these tests dependable. The ExifTool wait loop used to poll until no process named ExifTool existed anywhere. It now waits on the process this call started and disposes it. Under a test runner that may start several ExifTool calls, the old loop could probably hang or slow down on unrelated processes. The mod-date loop now calls Application.DoEvents so that Stop can be clicked while it runs, and it clears bStop at the end so the next run is not stopped at once. I am not adding tests for those here. The tests above would likely stall or stop early if either fix regressed.

The tests should pin down the following:

- the exact bad-date message
- Stop disabled after the bad date
- the folder-only zip entries
- the count of 4
- the (1)-suffixed video name with its content "video"
- the description landing on the photo